The console demo prints one line per exercised library, but each line starts with a bare number such as "001", "003" or "015". Anyone reading the output has to know which library each number refers to. The numbers also appear out of order (009 before 008, 008 before 007), and some numbers are missing, so the output looks broken or incomplete. Each line should start with the name of the library it exercises, so the output explains itself and stays readable as libraries are added or reordered.

Today the demo program builds a small document with a wall, a radiator symbol and an inserted family instance. It then calls into a series of libraries and writes one interpolated line per library. Each line has a three-digit prefix: 001 for the walls-of-type provider, 003 for the empty cuts precollector, 004 for the logging type, 005 for the radiator symbol info and group field translation, and 006 for the parallel-lines grouping and measurement move. After that come 009 for the SmartBrowser text, 008 for the WPF translate extension, 007 for the CNC trim caption, 012 for the inserted element data, and 015 for the line comparer. The numbers are probably indices into some external list of projects. The source does not explain that, and the execution order does not follow them.

The fix is to replace each numeric prefix with the name of the library that the line exercises. I take the names from the namespaces and types involved: ElementProviders, GeometryAnalyzer, LoggingUtility, Revit.Extentions, Revit.FramingDimensioning, SmartBrowser.Mui, Wpf.Controls, Revit.FramingExtensions4D, ElementExtentions.Storage and Geometry. Some are spelled "Extentions". That spelling is unclear, but it should match the actual project names rather than be corrected here, so I keep it. I still need to check each name against the real project it maps to.

Another option would be to renumber the lines to be sequential. That keeps the same problem: a number says nothing about which library produced the output, and it goes stale as soon as a line is inserted. Reordering the calls to match the numbers would also not help a reader. Names are stable and self-describing, so they are the better choice.

I leave everything after each label alone, including the descriptive text such as "walls in the document:" and the interpolated expressions. Only the prefix changes, so the computed values are identical. The ordering of the calls is also unchanged. The other files that change with this are probably related project or reference updates. If any script, README or expected-output file matches on the old "001"-style prefixes, it needs updating too, and that needs a look.

A test or snapshot of the demo output should check that every line starts with a library name followed by a colon, and that no leading three-digit number remains. It should also check that the values after each label stay as before: the wall count, a cut count of zero, SoftError, the trim caption and position, and an inserted item count after deletion that behaves as it did before.